The control panel no longer builds against the current RTX64 configuration, control and monitor libraries. Those libraries now spell the subsystem state values and several related enum members in upper case, so every check in the NAL, TCP/IP stack and subsystem start/stop commands that compares against the old state names fails to compile. The routed command properties also need to be exposed under their new "B"-suffixed names. The panel should build again and behave as before: start, stop, wait and enable logic must treat "started" and "stopped" exactly as it does today.

In this file, the start/stop handlers for the NAL, the TCP/IP stack and the subsystem decide what to do by comparing `ControlSubsystem.StateEx` against `SubsystemState.Started` and `SubsystemState.Stopped`. When a NAL or stack start finds the subsystem not started, it kicks off a subsystem start. That start runs on its own worker, so the handler then polls every 200 ms until the state reads Started or `ERRORStartingSubSystem` is set. The CanExecute handlers use the same comparison to decide whether a stop is allowed. The libraries the panel links against now name these members `STARTED`, `STOPPED`, `ERROR`, `NOT_CONFIGURED`, `TRANSITIONING` and `UNKNOWN`, so none of those comparisons resolve any more.

The fix here is mechanical. Every `SubsystemState.Started` becomes `SubsystemState.STARTED` and every `Stopped` becomes `STOPPED`. Nothing else in the conditions changes. I considered adding a local alias or a small wrapper enum to keep the old spellings. I decided against it, because the rest of the project is moving to the library names directly: the state-to-text dictionary and `LastKnownSubsystemState` switch to the new members. Another handler that used `Run` and `Stop` is also being brought onto `STARTED` and `STOPPED`, so one vocabulary across the codebase is clearer than a translation layer. The mapping is one-to-one, so the meaning of each condition stays the same. For example, a NAL stop still needs the subsystem to be started, while a start is allowed regardless of subsystem state.

The second part is renaming the public `RoutedUICommand` properties to carry a "B" suffix. This covers `SetStackPriorityCmd`, `StackTickIntervalCmd`, `SetStackTimerExecutePriorityCmd`, `SetStackTimerIdealProcessorCmd`, `StackVerboseModeCmd`, `StartStopNALCmd`, `StartStopStackCmd` and `StartSubsystemCmd`. Several of the command name strings already end in "B", such as "StartStopNALCmdB" and "StartStopStackCmdB", so the property names will now line up with those. Others, like "SetStackTimerPriorityCmd" and "StartSubSystemCommand", stay as they are. I leave the private backing fields and the constructor strings untouched; only the public accessor names change.

The risk is in what refers to these properties. Any XAML `Command` binding, any `CommandBinding` registration and any code-behind call such as `StartSubsystemCmd.Execute` has to use the new names. A missed XAML reference will probably fail at load time rather than at compile time. Every use of the old names across the project still needs a look. The sibling files also need their own enum updates. Those include the license status members, the `Utility.RTX64_Edition` value and the `NetworkInterface` defaults, plus the `using` directives that now import `Product` and `Subsystem` statically. Those are separate from this file but must land together for the build to succeed.

On edge cases, the polling loops are the part I care about most. They exit only on `STARTED` or on the error flag, so if the rename were wrong they would spin until an error is reported. I check that each `!=` and `==` keeps its sense: "start only if not already started" and "stop only if not already stopped". I also check that the force-stop branch is still guarded by `STOPPED`.

A test should pin down the CanExecute results for the NAL and stack commands across subsystem states. Start should be enabled whenever the component is installed and not running; stop should be enabled only when the subsystem is `STARTED`. The start path should wait for `STARTED` and stop waiting on the error flag. Finally, each renamed command property should still return the same underlying `RoutedUICommand` instance.